In the bucket screen, an exit slot can have index 0, meaning no exit. If such a slot is given an index that a call already holds, the swap hands that call the old exit value of 0, so the call ends up with no valid index. The displaced call should get a free index instead, so that saved call flows stay meaningful.

In Motion2.ChangeExitIndex, when the new index is already held by another slot, that slot receives the old index so the two swap. If the holder is a call slot (newZ == 0), the code writes idx straight into _callFlowList[newX].indices[newY]. That is fine when idx is a real index. But when the exit slot being edited currently holds 0 (no exit), the call gets 0, which is not a usable call index. The fix is narrow. In the call-slot branch, I assign idx when it is greater than 0 and otherwise take _NewIndex(). I leave the exit-slot branch alone, because 0 is a legitimate exit value. I also update the doc comment to describe this case.

The test in BucketScreenTests pins this down. First I set greet's exit index to 0. Then I set it to 2, which spin currently holds as its call index. After that, Calls should read "greet:7/2 spin:1/0". The saved bucket should have exitIndices [2] for the first flow and indices [1] for the second. This probably relies on _NewIndex returning the lowest free index, and that still needs a check.